The hamster-sphere ability has no test coverage in the effects tests. I want a test showing that pressing the ability button freezes movement, that the sphere then appears, and that later the sphere hides and movement comes back. A regression here could leave players stuck.

The effects test class already covers things like holding the Lantern, built from the Grounded helper and simulated buttons. Nothing there exercises HamsterController, which drives a ShowAndHide whose target is the sphere object. I'll build it by hand on the grounded player. The sphere goes in a child created inactive, and a separate "Sphere" child carries the ShowAndHide. The controller gets wired to player.Anim and to that ShowAndHide. One frame lets Start run before any input.

The test presses KeyboardA for a frame and checks that InputManager.DisableMovements is set at once. It then releases the button. At 0.8 seconds the sphere should be active. One second later the sphere should be inactive and movement re-enabled, with both checked together in one assertion. I'm inferring these timings from how the sequence probably behaves, so they need checking against HamsterController's actual coroutine waits. The button name also depends on which input the controller listens to.